The game setup code carries small bits of clutter. There is an unused lookup of a "Game Official" object when the player spawns, and a needless pair of parentheses in the quest timer's start-time clamp. I want these tidied so the code reads cleanly, with no change in behaviour.

Right after the player prefab is instantiated at the "Spawn Point" transform, the spawn code calls GameObject.Find("Game Official") and assigns the result to a local gameStart. Nothing reads gameStart afterwards, so the search through the scene's objects does no work, and a reader would think the object matters when it does not. I'll drop the line rather than keep it for some later use, because the player setup only needs the spawn point and the PlayerController. Whether "Game Official" is used elsewhere probably deserves a quick search, but removing this lookup cannot break that.

In the time-adjust method, startTime takes newStart if it is earlier than Time.time and otherwise takes now. The parentheses around newStart do nothing, so I'm removing them. The condition stays strictly less-than, so the clamp's behaviour is unchanged. A test should confirm that startTime never ends up later than now, which keeps elapsed time from going negative, and that isTimer is still false after an adjust. The same clean-up of redundant casts and leftover locals goes into the result and player scripts alongside this.